The geofence page and a couple of neighbouring pages carry leftover local variables that are assigned and never read, plus a cast that does nothing. The compiler flags them, and they mislead readers. In the fence code, for example, it looks as if the first point of a fence's path matters when the map is positioned, but it never does. I'd like these pages tidied so the build is quieter and the code says only what it actually does. Behaviour must not change: fence selection, editing, saving and camera playback should all work exactly as they do now.

In the fence page, `LoadPage` builds a `Location lLocation` and, when the first fence has points, sets it to `Fences[0].Path[0]`. Nothing reads it afterwards. `SelectFence` does the same with `lPosition` and `mEditFence.Path[0]`, even though the comment there says the map zooms to the fence's effective centre and radius. `NewFence_Tapped` declares a `lPosition` it never uses. The device-assignment handler casts the selected item to `Fence lFence` and never touches it. `Edit_Clicked` casts `sender` to a `Button` for nothing. In the save path, `Fence.Copy` already returns a `Fence`, so casting its result again is redundant.

Deleting these is the right fix. Wiring the stray path points into the map would go against the centre-and-radius behaviour the comment describes. The removed reads are all guarded by `Count > 0`, so they never threw. `Location` is probably a plain model whose constructor has no side effects, but that is worth a quick look. `lvwFences.SelectedItem = Fences[0]`, the loop that copies path points into `mEditFence`, and the `IsEditing` toggle all stay exactly as they are.

The same kind of cleanup goes to the other pages. In the timeout handler, the variable `oper` becomes `timeout`. In the camera page, `BackTap` becomes `Tap`, because it is reused for the menu image too, and `PrePaused` becomes `Current`. The `_libVLC` alias goes away, and `mLibVLC` is passed straight to `Media` and `MediaPlayer`. No logic changes. A check should confirm the build no longer warns about these locals and that behaviour is unchanged. Loading still selects the first fence, selecting a fence still copies its path for editing, saving still applies the form values to a copy, and a stream event still restarts or stops only the selected camera.